When I hold the brake without the accelerator, the third-person camera's field of view never properly settles at the slower braking value. It keeps getting pulled back toward the normal FOV, so the braking zoom is muted or lost. Braking on its own should visibly ease toward the slow FOV.

The FOV update runs after the braking branch. When the player accelerates, it eases toward boostFov. Otherwise the else branch eases toward baseFov. That else also fires when only the brake is held. So in a single frame the braking branch probably nudges the FOV toward the slow value, and then this branch smooth-steps it back toward baseFov. The two targets fight, and the slow FOV is never reached.

I could rework the whole thing into one target selection. The smallest fix, though, is to skip the base-FOV easing while motorcycle.isBraking is true. That keeps the existing order: if the player accelerates and brakes together, the boost still wins because it is applied second. The first-person guard stays as it is.

A test should pin down three cases. Brake alone converges toward the slow FOV. Brake plus accelerate converges toward boostFov. Neither input returns to baseFov.